On the Tax Information step of My Information enrollment, the W-4 section returned by the server does not reach the screen properly. The federal and state fields (marital status, filing statuses, dependents, other income, deductions, extra withholding, state allowances and amounts) are not shown with the resource's current values. A resource who changes one, such as the number of dependents, and taps Next does not have that change saved. The step should show the existing W-4 values and selections, let them be edited, and send the edits with the tax save. Resources who have no W-4 section should see no such fields.

The tax step's view model currently exposes EnableEditMode and a save routine that builds a SaveTaxInfoRequest from TaxInfoDetails. It offers nothing the page can bind to for the W-4 data. That data sits under TaxInfoDetails.TaxInformationForNonCandianEORResource: the ResourceTaxInfoDetail record, plus the lists behind each dropdown (marital status, federal and state filing status, special withholding statuses, state of residence). The page probably binds to names like FederalNumberDependents and SelectedMaritalStatus. Since those names do not exist, the fields come up blank and whatever the user types goes nowhere.

There is a second gap in the save. The response carries the W-4 object beside TaxInfo, but the request sends TaxInfo. Even with working bindings, edits made to the W-4 object would not reach the server. Before building the request I assign the W-4 object onto TaxInfo.TaxInformationForNonCandianEORResource. If the outer copy is null, I keep whatever TaxInfo already holds. I could copy each field across one by one, or add a separate member to the request. Setting the one reference is simpler, though, and keeps the request shape the server probably already expects.

For the view model I add a private TaxDetail shortcut to the detail record, and flags built on it: EnrollmentInProgress when it is non-null, its negation, and ShowStateRelatedFields from HasStateTax. Each dropdown selection comes from one small helper. It finds the list item whose Value equals the record's id as a string. State of residence is the exception and compares the stored string directly. I could bind the view straight to deep paths in XAML instead. But the record's numbers are ints and doubles while entries deal in text, and every level of the path can be null. Wrapping each field in a property lets me format and parse in one place.

Edge cases are mostly about nulls and bad input. With no W-4 section, every getter except EnrollmentNotInProgress gives null or false and every setter does nothing, so the page hides the section rather than throwing. The federal counts and amounts are not nullable, so I call ToString on them directly. The state allowance and additional amount are nullable, so those getters null-propagate. Setters only write when int.TryParse or double.TryParse succeeds. Half-typed or non-numeric text leaves the stored value alone, and the user's value is never replaced by zero. IsMultipleJobs reads and writes the boolean through the same null guard. Some names, such as ExtraWithOlding and SelectedStateOfResistance, are odd spellings. I keep them as they are because the page's bindings probably use exactly those.

Other pieces are worth checking alongside this. The HTTP send path now marks the calling SynchronizationContext as busy until the response returns, which helps a scripted host wait for the save. The payment step also gains tap-to-edit direct deposit rows that the same end-to-end test walks through. I still need to confirm that the tax page's bindings match these property names. I also need to confirm that the model's TaxInfo type has a settable TaxInformationForNonCandianEORResource.

The test should open My Information, advance five steps to Tax Information, and check that the dependents entry shows "2". It should also check that the marital status value label reads "Single or married filing separately", which proves both the numeric getter and the dropdown lookup. It then types 3 into the dependents entry and taps Next. The last SaveTaxInfoRequest body should contain "FedNumberofDependents":3, which pins the setter and the reassignment into TaxInfo. Finally the current step should be Payment Information, showing the save succeeded and navigation moved on.